In the transfer script, both places that build the sale receipt wrap the current boat lookup in redundant double parentheses before reading boat_name. This makes the code harder to read. Simplify it so the receipt header reads cleanly and the receipt text stays exactly the same.

Two methods in transfer start the receipt string the same way. Each reads GameManager.instance.current_boat, wraps it in two pairs of parentheses, then takes boat_name and appends "- Sold ". The parentheses hold no cast and change nothing about evaluation order. They are noise, and probably remnants of an earlier form whose purpose is unclear now. I'll drop them in both places so the expression is a plain member access. I considered pulling the boat into a local or a shared helper, but each method uses it only once, and a helper would add indirection for a one-line header. A plain access is enough. The fish_tile overload that loses its temporary marina variable is the same sort of tidy-up.

Behaviour does not change. If current_boat is null, this line throws exactly as it did before, so nothing new needs handling. For a test, it is enough to check that a receipt still begins with the boat's name followed by "- Sold " in both of the methods that build it.